The harness's scene setup and command loop are wordier than they need to be, which makes them harder to read and maintain. The menu scene's options wiring spells out throwaway locals, and the class summary runs long. I want these tightened so each scene reads like its file. Behaviour must not change: same objects, same starting values, and the same dropdown shared by both option scripts.

Right now the menu scene builds the Difficulty and Control dropdowns and the ControlLabel text into locals named difficulty, control and label. It sets the difficulty value to 1 and the label text to "Control type", then copies each local into optionsMenu's m_Dropdown, move_Dropdown and move_text. moveType's m_Dropdown gets the same control dropdown. The locals add nothing. I plan to assign each Add result straight into the optionsMenu field and set the starting value and text through that field. moveType then reads optionsMenu.move_Dropdown, so both scripts still hold one shared instance and not two separate Control dropdowns. I am also folding the summary into one line. In the same pass the Program loop gets tidied: the ad command prints a message when no video is on screen instead of throwing, and the command list moves to README.md.

One subtle point is the order. The Options GameObject is still created before the three child objects, so their creation order should not change. But the optionsMenu component is now added before the three objects are created, not just before its fields are filled. If optionsMenu looks up those objects in Awake or OnEnable, that would break, so I need to check how AddComponent drives lifecycle calls in this harness. A test should load the menu and check three things: the Difficulty value is 1, the ControlLabel text is "Control type", and moveType and optionsMenu reference the same Control dropdown. It should also check that the state output is unchanged.